The installer download loop names its byte count `num`. That name says nothing about what the value holds. The variable should get a name that says it is the number of bytes just read, so the size-cap check and the write are easier to follow. Download behaviour must not change.

Right now the loop reads from `stream` into `buffer` and keeps the count in `num`. It adds that count to `total` and compares the result against `MaxInstallerBytes`. If the cap is exceeded, it closes `fs`, deletes `partPath`, and returns. Otherwise it writes `buffer.AsMemory(0, num)` and reports progress. The logic is correct, but `num` is opaque, and the comment right above talks about "bytes actually received". Calling the variable `read` ties the code to that comment and to the `ReadAsync` call that fills it. This matches the other tidy-ups I'm making, such as dropping temporaries that are returned straight away and writing `long?` instead of `System.Nullable<long>`.

This is a pure rename inside the loop. The loop condition, the cap check, the write slice, the partial-file cleanup, and the progress callback all keep the same semantics. No other code refers to the local, so nothing else needs to change. The existing download tests should pass unchanged: a stream larger than the cap still deletes the partial file and returns null, and a normal download still reports progress ending at `total`.